On the transfers grid, an untouched new row that was clicked from an existing row and then clicked again, so that its edit starts and the next blank row appears, is not cleanly dropped when the user switches tabs. Under Mono the grid steps into the blank row below as the pending row goes away and loses its current cell. The untouched row should disappear exactly as it does when its edit never started. The grid should then keep working normally, so that later actions such as generating the files are unaffected.

The list-changed handler sets `siguiendoLista` to false and then calls `permitirAgregar()`. It then calls `resolverAntesDeAgregar()` in two cases. One is an `ItemAdded` event that is not the pending row itself. The other is a `Reset` event, which is what re-filtering on a tab change produces, while `filaNueva` is still pending and either adding is off or its `ItemArray` still equals `valoresFilaNueva`. In the `Reset` case the pending row is resolved while `AllowUserToAddRows` is still on. When the edit had started, another blank row sits below the pending one. As the pending row leaves, Mono's grid moves into that blank row and drops its current cell, so the grid is left in an odd state after the switch.

I'll split the condition. The `ItemAdded` path stays as it is. The `Reset` path becomes its own branch that turns `AllowUserToAddRows` off before calling `resolverAntesDeAgregar()`, so the blank row is gone before the pending row is removed. Mono then has nothing to step into. I could try to restore the current cell after it is lost, but that would be chasing a symptom. Removing the blank row first avoids the move entirely. I still need to check that adding gets re-enabled afterwards. Probably `permitirAgregar()` does this on a later change, and the existing tests that switch tabs and keep adding rows should show whether it does.

The existing test for this scenario checks the rows right after the switch, counting the trailing blank row, in a window of its own. I'll fold it into the larger tab test instead. There I click row 0, click the new row, call `BeginEdit(true)`, switch to tab 1, and assert that only "0000000125" is listed. The file generation that follows then runs on the grid as that switch left it, and it must still produce TER, TES, TES. That also shows the dropped row added no file to the output.